The guide view crashes with a null reference in two situations: when the selected channel wrapper has no underlying channel, and when the subscription state changes before the program list has been loaded. Both cases should be tolerated without an exception, so the guide keeps working instead of failing during startup or refresh.

When the channel source changes, `ChannelModified` is rebuilt by looking for the channel whose `Channel.Id` matches the current selection. The comparison uses `ChannelModified?.Value?.Channel.Id`, which guards the property and its value but not `Channel`. Yet the projection itself builds `new ModifyGuideChannel(Direction.None, i?.Channel)`, so a null channel can clearly be stored there, for example when the list is empty. Once that happens, the next source update dereferences a null `Channel`. I only need to extend the null-conditional to `Channel?.Id`. A null on the right then compares unequal to each channel's Id, so the lookup falls through to `i.FirstOrDefault()`, which is the behaviour the comment already describes.

In the subscription handler, `Programs.Value` can probably still be null when the first combined value arrives. I'll use `?.Where(...)` and fall back to `Enumerable.Empty<GuideChannelViewCellWrapper>()` so the loop runs zero times. I could add an early return instead, but the fallback keeps the handler's shape unchanged. Tests should cover two things: a source update after an empty channel list, and a subscription change fired while `Programs.Value` is null.